The local variable that holds the network's output in the approximation-grid routine has an unclear, misleading name that says nothing about what it holds. Rename it to something that plainly means "network output". This keeps the thresholding logic readable for anyone maintaining the code.

The routine walks a grid of cells, each pointSize wide. For each cell it normalises the centre coordinates into x and y and calls siet.output with them. It takes the first output value and classifies it: below 0.40 becomes 0.0, above 0.60 becomes 1.0, and the in-between branch handles the undecided case. The helper that stores that first output is called vystupSluzobnaposkus. The meaning of that name is unclear, and it does not say that the value is the network's output. Most of the comments around it are in Slovak, so vystupSiete ("output of the network") fits them and states the variable's purpose directly.

This is a pure rename of a method-local variable. The declaration, the assignment and both threshold comparisons must all change together. Nothing outside the method can refer to it. Behaviour must stay identical: same thresholds, same indexing into vysledky. No new test is needed beyond confirming that the build succeeds and any existing output of the grid is unchanged.